UI scripts name the on/off parameter of their activation methods `active`, which clashes with the convention of prefixing booleans with `is`. The parameter is being renamed to `isActive`. Every caller that passes it by name must still compile and behave exactly as before.

When an entertainment job is restored on load, the NPC is relinked to its table slot. Then `SetEntertainmentActive` is called on the name panel with the named argument `active: true` and the current entertainment factor. The parameter on that panel method is probably being renamed to `isActive`, together with the `SetActive` parameter on the shift hider used by the radio panels. After that rename, any call that still uses `active:` no longer compiles, because C# matches named arguments by parameter name. So this call has to switch to `isActive: true`. The value and position stay the same, so behaviour does not change.

I could drop the name and pass it positionally, as the server-side entertainment branch already does. I keep the name because it documents what the bare `true` means. Positional callers are unaffected. Any other named callers across the project still need a look. The check is simply that the project builds. A load test should confirm the entertainment indicator still appears with the right factor.